Release objects do not fit how the rest of the code uses them. Release can't be handled like the other domain objects that share a common base. A release detail that has no date or confirmed date yet can't be represented. Callers also need the previous release number and an available release quantity. The shared code needs releases to carry this information.

Today Release is a plain partial class that derives from nothing. Other objects, such as WWithdrawal, derive from Generic, so Release probably needs that base for whatever shared handling Generic offers. In ReleaseDetail, Date and ConfirmedDate are non-nullable DateTime, so a detail that is not yet scheduled or confirmed falls back to DateTime.MinValue. That is indistinguishable from a real value. The iCalendar code now chains FinalConfirmedDate, then ConfirmedDate, then Date, then today, and that chain only works if those dates can be null. Making them DateTime? matches FinalAuthorizationDate, which is already nullable.

I am also adding PreviousReleaseNumber as an int on Release and availableReleaseQty as a string on the record that already carries ReleaseNumber. I am keeping the lowercase name and the string type because the callers probably bind to that exact name. Every reader of Date or ConfirmedDate that assumes a value still needs a look, because comparisons and formatting will now have to handle null. A test should check that the calendar uses ConfirmedDate when FinalConfirmedDate is null, and falls back to today when all three dates are null.